The maximize button on our custom frameless window (TrueForm) does not behave like a real maximize. Because the form draws its own chrome and has no system frame, flipping the window state does not fill the screen's working area the way users expect. Clicking maximize should make the window fill the working area of the screen it is on, leaving the taskbar visible. Clicking it again should restore the previous size and position. While maximized, the window must not be draggable or resizable from its edges.

Right now the HTMAXBUTTON click just toggles this.WindowState between Normal and Maximized. The rest of the form keys off that state. HitTestAt only offers the resize grips when SkinScheme is Sizable and WindowState is Normal. The mouse-move handler only moves the form on an HTCAPTION drag under the same Normal check. A frameless window has no window-manager frame to maximize it, so relying on WindowState for maximize is the weak point. My plan is to do the maximize by hand and track it myself instead of trusting the form state.

I'll add a restoreBounds field, initially Rectangle.Empty. On a maximize click while it is empty, I store this.Bounds there and set Bounds to Screen.FromControl(this).WorkingArea. That puts the window on the current monitor and leaves the taskbar uncovered. On the next click I put restoreBounds back and clear it to Empty. I considered keeping WindowState and adjusting MaximizedBounds. But since this form handles its own hit testing and dragging, a single field that says "I am maximized" is simpler and more consistent. So the grip check in HitTestAt and the caption-drag check both switch from WindowState == Normal to restoreBounds.IsEmpty. Minimize still sets WindowState to Minimized, which stays independent of this flag.

One edge case: a window minimized while maximized keeps restoreBounds, so it still counts as maximized when it comes back, and that is what we want. Other code that reads WindowState == Maximized, such as button glyphs, probably needs a look. A test should check three things. First, maximize fills the working area. Second, a second click restores the exact earlier bounds. Third, edge grips and caption dragging are inactive while maximized and work again after restore.